Across the quote pages, grid column setup assigns editor kinds to `TEditType` under a mix of names: String, Edit, Float, FloatNumber, Double, Numeric, Decimal, BoundNum and Date. Pages that should behave alike are described inconsistently. Each column should use one canonical value per kind (text, number, date-time) so that columns configure and behave the same way everywhere.

In this file, the helpers that build extended column configs insert a `gtGridView_Column` at index 0 of `grdContentGrid.ColumnsEx`. Each sets `EditType` to `TEditType.String`, `TEditType.Double` or `TEditType.Date`. Sibling pages use other names for the same intent, such as `FloatNumber`, `Float`, `Numeric`, `Decimal`, `BoundNum` and `Edit`, so the enum usage has drifted. I am settling on `Text`, `Number` and `DateTime`. I change only the `EditType` assignment and leave `DataField`, `ShowHint`, `NumberDecimalPlace` and `DateTimeEditKins` as they are. I could keep per-page aliases, but that keeps the drift going. One canonical set makes the pages agree and lets the old names be dropped.

Edge cases: a numeric column must still carry `NumberDecimalPlace` after the switch to `Number`. Date columns must still pass `DateTimeKind` through `DateTimeEditKins`, because `DateTime` probably covers both date-only and date-time editing. Other pages still need a look for any remaining old names. A test should build the text, number and date columns and check that each one gets the expected `EditType` and keeps its decimal places or date kind.